The photo-organising plans (sort by taken date, and flatten subfolders into the parent) each keep their own copy of the bookkeeping that records a move and tallies it into a group count. On top of that, the flatten walk has its own rule for which subfolders to skip: system and, unless the "show hidden" setting is on, hidden ones. The folder browser applies the same rule separately. Please remove the duplication so the plans build their move lists and group counts one way, and so flattening skips exactly the folders the browser hides. Behaviour should otherwise stay as it is.

Right now the date-sorting loop and the flatten walk each append a from/to pair to plan.Moves, then do the TryGetValue-and-increment dance on plan.Groups. The key is the yyMMdd day string in one and the subfolder's path relative to the root folder in the other. It is identical code with a different key. Since the plan object owns both collections, I'll give it an Add(from, to, group) method that does both steps, and have each caller pass its own group key. This keeps Groups case-insensitive and sorted exactly as it is now, because the dictionary's construction doesn't change.

The flatten walk calls Directory.GetDirectories, then File.GetAttributes on each entry, and skips System always and Hidden when showHidden is false. FolderReader already encodes that rule in Visible(FileSystemInfo, bool), but it's private. Rather than keep a second copy that could drift, I'll make Visible internal and enumerate with DirectoryInfo.EnumerateDirectories, filtered through it. That also uses the attributes the enumeration already carries instead of a separate GetAttributes call per folder. I'll then project to FullName so the rest of the loop, which works on path strings, keeps working. Ordering still sorts by folder name case-insensitively. Because EnumerateDirectories is lazy, the OrderBy forces full enumeration before any recursion, so order shouldn't differ. The files inside each subfolder are still listed with Directory.GetFiles and filtered by ImageLoader.IsImage, and that part stays as it is.

Edge cases: a hidden subfolder with showHidden off is pruned along with everything beneath it, as before. System folders are always pruned. A test should build a tree with a normal folder, a hidden folder and a nested folder, then check the Moves targets and the Groups counts for both settings. It should also check that the date plan still gives one group per day with the correct counts. Other callers of FolderReader.Visible should be looked over, but widening its access from private to internal shouldn't affect them.